Dragging one top-level group onto another in the address tree, through the reorder window, does not reliably reorder the groups. The search for the dragged group does not reorder within the list it was found in, so the wrong list is touched. A message box may also appear after the drop. The test for this case can hang on such a box and does not check for it. I want the groups reordered correctly with no stray message, and a test that proves both.

When `グループ内に元IDあるか確認後並べ替え` finds the dragged group, it passes `大要素` (the group itself) to `指定IDがグループ内にあったので並べ替え実行`. Its fallback also reorders `Me` rather than `引グループ`. So a drag among sibling groups reorders the wrong list. Probably the drop handler then shows a MsgBox that something failed. I will pass the parent list, `引グループ`, in both places. The look-up by ID should also check the alternate hotkey fields, because an ID may sit in any of them.

The test side is where the failure hides. `落として閉じる` is the action `答えて実行` runs once the reorder window opens. It calls `TreeView1_DragDrop` and clicks Button1 directly from inside that action. If the drop opens a MsgBox, the modal loop blocks the action, so the box is never answered and the test hangs instead of failing cleanly. I will queue the drop and the click with `f.BeginInvoke`. The action then returns, and `答えて実行` can go on to see and answer any window that follows. I could instead special-case the message inside the helper, but that hides the very thing I want the test to detect. The group test then asserts that the only window seen is "並べ替え", and that the final order is 乙, 甲. I assume `答えて実行` returns the titles it saw, which still needs a look. The other drag tests share this helper, so their behaviour should stay the same unless they also raise dialogs.